Monitor group lookup records can raise spurious concurrency errors. A record fetched with SpecialUse values set can fail the concurrency check on save even though nobody else changed it. After an insert or update, the record also keeps stale "original" code and description values, so later operations on the same instance work from the wrong baseline. Deleting a record whose code has been edited but not saved checks for references under the edited code instead of the stored one, so it can miss real references. Fetch, save and delete should all agree on what the stored row contains.

When a monitor group is fetched, the code loads the core fields and copies MonitorGroup and MonitorGroupDesc into their Original counterparts. It then computes Crc32 with Function.GetChecksum(FieldManager), and only after that assigns SpecialUse1 through SpecialUse4 inside BypassPropertyChecks. The existing comment admits that the checksum covers only the fields loaded before it. Insert and update, however, recompute Crc32 over the full field set, SpecialUse included. The two checksums therefore differ for any row that has SpecialUse data. CheckConcurrency probably compares against a checksum built the way a save builds it, which would explain false conflicts on otherwise untouched records.

The fix I prefer is to take the fetch checksum after the SpecialUse block, so it covers the same fields as the post-save checksum. I could instead exclude the SpecialUse fields from every checksum, but GetChecksum works over the whole FieldManager and is probably shared. Making the fetch match the save path is the smaller and more consistent choice. This does change every checksum a fetch produces for rows with SpecialUse values, so I still need to look at whether anything persists or compares those values outside this object. The old comment warned about exactly that.

Insert and update have a related gap. After a successful save they refresh Crc32 but leave OriginalMonitorGroup and OriginalMonitorGroupDesc untouched. After an insert the originals never get the saved values, and after an update they still hold the pre-edit ones. I'll copy the current values into the originals before recomputing the checksum, so the checksum also reflects the refreshed originals. Delete checks references with ForeignKeyInfoList.GetForeignKeyCount using the current MonitorGroup value, which may be an unsaved edit. It should use OriginalMonitorGroup, the code actually stored. That only works once the originals are kept current after insert, which is another reason to refresh them there. An instance that is inserted and then deleted would otherwise look up a blank or stale code.

Tests should cover four cases. First, fetch a record with non-null SpecialUse values and save it unchanged; the save should pass CheckConcurrency. Second, insert and then update the same instance twice in a row. Third, after an update, the originals should equal the new values. Fourth, fetch a referenced code, edit MonitorGroup without saving, and delete; this should still raise the foreign key error. A record with all SpecialUse fields null is the edge case where the old and new checksums probably coincide, so it is worth including as a control.